Several space-arcana relics and interactions have no coverage, and some of them misbehave. Long Hilt should double the Rift Blade's reach. Rift Spool should add a ring slash after a three-hit assault. Passage Knot should heal both players on a friendly swap. Star Veil should widen the sun's reach and spare its caster. Stellar Cinder should heal when one supernova blast hits three foes. Borrow Position pressed on the frame the player starts falling should swap from the last safe footing. Fourth Dimension must not get stuck while Yesterday replays a cast. Each needs a test.

The space-arcana test class already has helpers I can lean on: spawning players with skills in given slots, spawning enemies, tapping or pressing skill buttons, stepping frames or seconds, reading lost health with `Lost`, and building a Genesis caster. Nothing there equips relics, so each new test would need its own `inventory.AddItem(id, true, false)` loop. A small static helper that takes the player and a list of relic ids keeps every relic test to one line of setup. The time-arcana tests probably need the same ability through `DashAndReturn`.

For the relics, each test spawns the skill, equips the relic and checks a few figures. Long Hilt puts a foe 4 units out, which the plain blade should not reach, and expects 14 damage after a tap. Rift Spool places three foes around the player, holds the basic for .7 seconds, releases it and expects each foe to lose 28, which includes the ring slash. Passage Knot uses the two-room layout. Both players take 20 damage, the Borrow Position dash swaps them, and the test expects the positions exchanged and each player 14 down, so each is healed by 6. Star Veil puts a foe 10 from the sun, which sits 3.62 ahead of the caster. That is beyond the plain 8.25, so the foe should be hit and the caster should lose nothing. Stellar Cinder also equips the Veil so the sun cannot touch the caster. Then the only change to the caster's health is the heal: 20 lost at 8.9 seconds and 12 lost just after the blast.

The falling case is the subtle one. The game's pit check runs before the player's own update and moves the player into the fall state. If Borrow Position is read in that same frame, the swap either fails or uses the pit tile as the swap point. To reproduce this I add a tiny behaviour with a very early execution order. It calls `fall.TransitionToFall()` once and then removes itself. The test marks one tile as a pit and moves the player onto it from a safe spot at 5.5. It holds Skill2 aimed right and steps one frame. The player must not end in "Fall", should stand where the foe was, and the foe should land at 5.5, the last safe footing, not at 6.5. Most likely the skill code needs to read the fall component's last safe position and cancel the fall when this skill wins.

The Fourth Dimension and Yesterday case guards against a controller being left busy. The test casts Fold Gate, then Yesterday. It steps until the replayed gate is one frame from its exit time and asserts `ArcanaExecutionGuard.IsYesterdayActive`. It then presses slot 2. The state may still be entered, and the test checks that the state name is PersonalSpaceFourD. After the release and a few frames, `FourDController.IsBusy` must be false. Here "refused" means the controller never starts or clears itself. It does not mean the state transition is blocked, and I should keep that difference in mind when I change the guard.

Edge cases I watch for: timings near exit frames, where I loop until `stateTimer + 1/60 >= animExitTime` and never use a fixed wait; the heal test's two sample points, which bracket the blast and must not wander; and making sure the Pit behaviour destroys itself so later frames are normal.

Beyond the tests, the production side needs the relic effects, the last-safe-footing swap and the Yesterday guard for Fourth Dimension. I will go through those code paths with these numbers in mind. Nearby relic and duel tests in the other arcana classes move at the same time, so the helpers should stay consistent across them.